Game operations report their outcomes with result codes that do not agree with each other. The "not yet run" state is called three different things in different operations, a locked feature is reported under two names, and missing level data and a full energy bar are each reported differently depending on which operation ran. The energy recovery operation should report the same shared codes as the other operations, so that clients and calling code can treat each outcome the same way wherever it comes from.

Today the energy recovery execute only does work while `result` equals `GameOPResultCode.Null`. If the sub-system gated by `levelConstriantName` is unavailable, it returns `SystemNotOpen`. If `levelData` is missing, it returns `PlayerLevelExpDataNotFound`. When energy is already at or above `maximumEnergy`, it moves `energyTime` to `synchronizedNowTime` and returns `EnergyReachMax`. If the step loop hits the cap, it clamps `currentEnergy`, sets `energyTime` to now and returns `EnergyReachMax` again. Rollback resets `result` to `Null`. The energy preview op names the same situations `Exception`, `Finished` and `Wait`, and the soul-gem op uses `Unknown` and `ConstraintLevelInsufficient`, so the same event arrives under different codes.

I am mapping each outcome onto one shared code: `NotExcute` for not run, `PlayerLevelIsNotEnough` for the level gate, `PlayerLevelDataError` for missing level data, and `SuccessButFullEnergy` for the cap. The preview op will use that last code for the same case too. I am not keeping the old names as aliases. Doing so would leave two spellings for every outcome, which is the problem I am fixing. The name `NotExcute` is misspelled, but the other operations use it too, so I keep it. The execute guard and rollback have to agree on it, or a rolled-back op could never run again.

One thing still needs a look. The Midas-hand op treats `result <= NotExcute` as failure, so where `SuccessButFullEnergy` sits relative to `NotExcute` in the enum matters for any caller that compares codes this way. Tests should cover each path. Already-full energy should return `SuccessButFullEnergy` with `energyTime` equal to `synchronizedNowTime`. Filling up during the loop should clamp to the maximum and return the same code. A missing `levelData` should give `PlayerLevelDataError`. A locked sub-system should give `PlayerLevelIsNotEnough`. After rollback, execute should run again.